The navigation driver has no way to look up its on-screen texts (incoming, call, connected, unknown) by resource key. It also cannot tell when the shell reports that all calls were joined into a conference. Both are needed so the driver's display shows the correct call state.

Right now the namespace holds enums for inputs such as the switch value and KeyNav, which starts with AcceptCc. Nothing here names the HMI texts or the call-event codes the shell sends. To show "incoming", "call", "connected" or "unknown", the driver needs a stable set of keys. Making each enum member name equal its resource key lets code look up the text by the member's name, so one enum replaces scattered string literals. Call events come in the low word of wParam on the call state change. I am adding WM_BTPhone_CallevtType with CCEVT_All_CONF at 0x08, the value I expect the shell to send when it joins all calls. It should map to CallStatus.HFP_CONFERENCECALL.

Other files still need work. The resource table needs entries whose keys exactly match the enum names. The message handler must mask the low word before comparing it to the enum. A test should pin two things: every EREG_HMI_STRINGS name resolves to a resource, and a wParam whose low word is 0x08 yields the conference status even when the high word is set.